The popularity level reward list's tests check only the claim and finish buttons on each row. Nothing covers the "received award" mark. Its visibility and its per-level icon could regress without any test failing. I want that mark's state checked alongside the buttons.

The test already waits until the first row's Finish shows. It then checks that the second row's GetAward is active and that the third row shows neither button, and only after that does it click GetAward on the second row and expect a CS_GET_POP_LEVEL_PRIZE request for level 2. So level 1 is claimed and level 2 is claimable at that point. Nothing checks RecvAward, the mark that should appear for an unclaimed level and carry that level's sprite. A mix-up in how rows map to levels, or in showing or hiding the mark, would go unnoticed.

I'll add the checks at the point where states are already settled and before the click. Row 1's RecvAward should be active with its Icon sprite named "pop2", and row 0's RecvAward should be hidden. Pinning the sprite name probably ties the icon to the level number. Other test files are getting similar checks on sprites and labels for their views.